The dimension enum that HitBounds uses has members named b, c and d, so nobody reading the hit-testing code can tell which one means width, which means height and which means both. That makes the measuring, loss and region-splitting logic hard to check and easy to get wrong when it is changed. I want those members to have names that say what they mean, with every use in HitBounds updated to match. Hit-testing must behave exactly as it does now. Only the readability should change.

HitBounds picks a measurement by switching on the dimension. One case returns rect.Width and another returns rect.Height, and anything else leaves the value at -1. WidthLoss and HeightLoss pass the first and second of those members to Loss. A later switch sends the width and height cases to HitBounds.Measure, and for the third member it takes the larger of the width and height measures. The region-splitting code treats the dimension as bit flags. It keeps the pieces above and below the area when the height bit is set, and the pieces to the left and right when the width bit is set. None of this is readable today, because the members are called b, c and d and the reader has to work out their meaning from these bodies.

The fix is to rename the members after what they select: width, height and both. I could add comments at each use, or put a local alias next to the switches. But then the enum itself would still say nothing, and every other caller would stay cryptic. Renaming at the source fixes every use at once.

This must not change behaviour, so the renamed members have to keep their numeric values. The bitwise tests in the splitting code depend on that. The "both" member is probably the union of the width and height bits, and I need to confirm that in the enum definition. If it is, passing it to the splitter keeps all four sides, as it does now. The first switch has no case for the combined member, so it still returns -1 there. I am only renaming, so I leave that as it is. Other files probably use these members as well. I still need to search the project and update them, because the old names will no longer compile.

A test should check four things. WidthLoss responds only to changes in width, and HeightLoss only to changes in height. Splitting with only the height flag produces just the pieces above and below the area, and with only the width flag just the pieces to the left and right. The combined case in the later switch yields the maximum of the two measures. These results should be identical before and after the rename.